Every Api class has an obsolete constructor taking (client, handler). It ignores the handler and hands off to another constructor, but the hand-off insists the third argument be an HttpClientHandler. That hard-wires it to one exact overload signature. These constructors should keep compiling and behaving the same even if that overload's third parameter changes.

Today the obsolete IdentityProvidersApi(HttpMessageInvoker, HttpClientHandler) constructor throws away its handler argument. It chains to this(client, (string)null, (HttpClientHandler)null). The cast on the third null ties the call to an overload whose third parameter is exactly HttpClientHandler. The same pattern repeats in UMDSApi, HostsApi, CertificatesApi, UsersApi and the other Api classes. I think the wider work changes or loosens that third parameter type. If so, the cast either stops compiling or binds to a different overload than intended.

I'll drop only the HttpClientHandler cast and pass a bare null, so it converts to whatever reference type the parameter has. I keep the (string) cast, since it probably tells the base-path overload apart from a configuration-based one. One thing still needs a look: the bare null becomes ambiguous if any class has two three-argument overloads that both take a string first and a reference type third. The change must be identical across every Api class. A test should check that the obsolete constructor still builds an instance and that the handler has no effect.